Two private string constants in this database helper hold comma-separated column lists for SQL select statements. Their names read like table names or entity types, and that is misleading next to the real table names in the queries. Please rename them so it is obvious at each use site that they are field lists. Query text and behaviour must not change.

InvoiceWarningItem and InvoiceReturnMsg are private const strings. Each holds a column list, not a table name. InvoiceWarningItem is used in GetFPRemainWarningItem, where the select is built as "select " + InvoiceWarningItem + " from Invoice_WarningItem ...". There the constant name and the table name look almost the same, which invites confusion. I'll add a Field suffix to both names. A wider refactor, such as building queries another way, isn't warranted for what is only a naming problem. The string values stay exactly as they are, including the leading spaces and the existing "WaringItem" column spelling. That spelling probably matches the schema, so I won't touch it.

Because both constants are private, every reference lives in this file. I'll rename the one use I know of in GetFPRemainWarningItem, then search the file for any other references to either old name, InvoiceReturnMsg in particular. The compiler will flag anything I miss. No test should need new assertions. Existing tests for the warning-item query should produce identical SQL and results.